The check for another running copy of PDF_ForceCreator breaks when a listed process exits before its name is read. Reading that name throws, and the worker then wrongly concludes no other copy is running. On a busy machine this is flaky. The check should skip vanished processes and still find a real duplicate.

Right now the duplicate-instance check takes the list from Process.GetProcesses() and reads p1.ProcessName on each entry. It compares the name to "PDF_ForceCreator" and excludes the current process's Id. The name is read lazily, so a process that ends between listing and reading throws InvalidOperationException. That exception escapes the loop. The caller then probably treats the check as finding no other copy, which leaves iResult at its default. One dead process should not decide the whole scan. I will read the name inside its own try, catch only InvalidOperationException, and continue to the next entry. Other exceptions still surface, and a live match still sets iResult to 1 and breaks.

The test that works around this with three tries can then go back to a single oWorker.Run(). It no longer needs to reset STATUS=0 for QUEUE_ID=100 between runs. A test should show that a process that ends mid-scan no longer hides a real running copy.